The disc-burning domain class misspells "supported" in two identifiers: the private field that holds the recorder's profile list and the parameter of the method that builds the write-speed list. The misspelling makes the code harder to search and read, and it tends to spread when someone copies the name into new code. Please correct the spelling wherever it appears in these names. Behaviour must not change: drive-type detection and the list of write speeds should come out exactly as they do now.

The class keeps a private ArrayList named suportedProfiles. It is filled from discRecorder.SupportedProfiles when a recorder is set up, and GetDriveType reads it. GetDriveType iterates the IMAPI_PROFILE_TYPE entries and keeps the highest DiscKind, returning DiscKind.None when the list is null. GetWriteSpeeds also takes an object[] parameter called suportedSpeeds. It clears WriteSpeeds, and when the array is not null it parses each entry to an int and turns it into a multiplier label. Both names carry the same typo.

I am renaming only, to supportedProfiles and supportedSpeeds. The field is private and the parameter is local to the method, so every reference should sit in this file: the declaration, the null check and foreach in GetDriveType, the assignment after the drive letters are collected, and the null check and loop in GetWriteSpeeds. A rename tool would do the same job, but the set of uses is small enough to check by hand. I am leaving the logic alone. That includes the local driveType in GetDriveType, which shadows the field of the same name. Tidying that is a separate change, and mixing it in would hide the fact that this one changes no behaviour.

I still need to search the rest of the project for the old spellings. Other files may use the same wording, and reflection or serialization could refer to a private field by its string name. Probably nothing does, but a search settles it. No new test is needed. The existing tests for drive-type detection and write-speed listing should still pass, and the project must still compile.